The device-condition names used to decide which shared lists survive a device removal say little about the list they govern, and some are misleading. GROUPMEMLIST, for example, is kept or emptied based on a condition called ClockSettings, and group multicast is keyed on plain Groups. Different parts of the code also use different names for what is really the same list. I want each condition named for the table or list it controls, and used the same way everywhere, so readers can see which boxes keep which table. The cleanup behaviour itself should not change.

When a device is removed, this method deletes that device's rows from a set of per-device tables. It then works through the shared lists. For each one it calls Boxes_ExistForDevCondition with a DevConditionTypes member. If no box matches, the whole table is emptied. Otherwise only rows keyed to this device's MacNum or MAC are deleted, and the rest stay for boxes still waiting on an update. The cleanup routine further down uses the same members with Boxes_SetUpdateRequiredForDevCondition to flag boxes after BOXLIST, CODELIST or GROUPMEMLIST entries are dropped.

The problem is the names. StaticCacheBad, CodeListsBad and BoxListBad suggest a fault state rather than "boxes that hold this list". ExpandedGroups gates the relay group tables, even though the earlier comment about RELAYGROUPENTRY already refers to that later step. MemberGroupListBad gates the group cache, and Groups gates the sweep that clears multicast address and port on every group. ClockSettings and ItemMemberList together decide whether GROUPMEMLIST is emptied, and ClockSettings has nothing to do with group members. Other files use yet more names for the same idea, such as Groups006Or008, GroupingBoard24x, ChimePackIpBell, HasScopedGroups and the DevCondition_* forms. A reader cannot tell that the member checked before clearing a table is the same one set when that table's contents change.

I am renaming each condition after the list it protects: StaticCache, ControlGroups, CodeList, BoxList, GroupMemList, GroupMembers, GroupCache and GroupMulticast. The related files move to ScopeDefs, SIPAddressList, LockdownList and ExtSuperList. I could add aliases, or rely on the comments, which already explain each rule. But aliases would leave two names for one value, and comments don't stop the next caller from choosing the wrong member. A single list-named member means the checker and the setter line up by name. I'm also updating the comments that name the conditions, including the "Only reached when…" note and the non-short-circuit And explanation, so they stay accurate.

The main risk is that this is more than a rename. In several places two or three old members collapse into one new member. StaticCacheBad and Groups006Or008 both become StaticCache. ExpandedGroups, GroupingBoard24x and DevCondition_ConfigModification all become ControlGroups. CodeListsBad, ChimePackIpBell and DevCondition_SL_DialStringChange all become CodeList. I still need to check that the enum declaration and the condition-building code (DevConds_Build probably maps each member to a device-type filter) give each new member a definition that covers every old use. If they don't, a table could be emptied while some box still needs it, or boxes could be flagged that never hold the list. The GROUPMEMLIST split also needs care. GroupMembers alone decides the extra deletion by ItemMac, and the all-zeros MAC path flags GroupMembers, so that pairing must hold.

Other work follows from this. The enum itself, its definitions, and every caller across the partial BaseAccess class and the VoIP helpers need the new names. The compiler will catch any leftover old name, and any switch over these values, probably in the condition builder, must cover the new set.

A test should take each shared table in turn: STATICCACHE, the relay group tables, CODELIST, BOXLIST, GROUPMEMLIST, the group cache and the group multicast fields. For each, it should check two cases. With no box matching the named condition, the whole table is emptied. With a matching box present, only the removed device's rows go. It should also check that removing BOXLIST, CODELIST and GROUPMEMLIST items flags boxes under the same member that the removal path checks, and that the flag is raised only once per cleanup.